Three outline tests each build their own fake key or character message and hand it to a control as the window's message loop would. They do not agree on how. The Delete test lets the control process the key itself when nothing earlier takes it. The F7 and slider-mnemonic tests stop after the pre-processing step, so the control never sees the key. That makes those two tests weaker than they look, and it leaves copied reflection code scattered through the file. All three should deliver keys the same complete way, and the code that does it should live in one place.

At present, three tests write out the message-loop delivery inline. The F7 collapse test creates a 0x100 message for `outline` and returns whatever `PreProcessMessage` returns. The slider test does the same with a 0x102 character `'t'` on `importance`. Only the Delete test does the second half: if `PreProcessMessage` returns false, it looks up the non-public `WndProc` on `Control` by reflection and invokes it with the message. The real loop works like that, so the other two tests only mimic the first half. If the window did not claim the key, the slider or outline would never get it, and an assertion could pass only because nothing reached the control.

I want one static helper next to `Call` and `Focus` that takes the window, the control, the message number and the wParam. It runs on the window's thread through `On`, tries `PreProcessMessage`, and on a true result returns true. Otherwise it invokes `WndProc` and returns false. The returned bool means "the window took it". That keeps the F7 assertion meaningful: it can still assert the key was consumed before the control saw it. I am keeping Control's `WndProc` via reflection rather than sending a real Windows message. That matches what the Delete test already trusts, and it stays synchronous, so the asserts that follow read settled state.

The Delete test changes shape a little. The caret placement with `name.Select(0, 0)` moves into its own `ProgramDriver.OnWindow` call before the helper runs. I need to check that doing the selection in a separate marshalled call does not lose it. Nothing should clear the selection between the two calls, since both run on the UI thread in order. The slider test now also lets `importance` process the `'t'` character if pre-processing does not take it. Its assertion that `time.Checked` stays at `wasChecked` then covers the full path: neither the hidden "&Time:" mnemonic nor the slider itself should toggle the checkbox.

Afterwards, the tests should still pin down the same behaviour. F7 must be claimed by the window and leave `WishCursor.Count` at 9. Delete at position zero must leave "xercise" while the "Exercise" wish still exists. The hidden time checkbox must not change. No other files need to change.